The CANopen device descriptions load wrongly on a German Windows. Factor attributes such as "0.1" are read with the machine's culture, so on a decimal-comma system they are misread or dropped. The CANopen drive's numbers then come out scaled wrong. The parsed PDO RX and TX tables are also never stored on the driver. Identification can fail when the description has no identity table at index 1018. Descriptions should load the same on any regional setting, and the driver should keep all its PDO tables.

In the CANopen description loader, factor attributes on data points and on numeric setting points go through float.TryParse with no culture argument. That uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal separator, so "0.1" either fails or parses to the wrong magnitude, and the factor stays at its default or becomes wrong. The description files are culture-neutral text, so I pass NumberStyles.Float and CultureInfo.InvariantCulture in both places. I want the same fix in the HAL loader and the formula evaluator, so no part of the chain depends on locale. A test that switches CurrentCulture to de-DE and checks a scaled value should pin this down.

The PDO branches call ParseDataObject and AssignDrive for each RX and TX object but then discard the table, so the driver's PDORXDictionary and PDOTXDictionary stay empty. I add each table keyed by the dictionary's current Count, which gives running indices 0, 1, 2… in file order. That holds only if nothing else inserts into those dictionaries, so it is worth a quick check. Keying by the PDO's own COB or object index is an alternative, but I'm not sure that is unique or even parsed here.

Complete identification indexes SDODictionary[_IDENTIFY_SDO_INDEX] directly. If this is a standard Dictionary, a description without the 1018 table throws KeyNotFoundException instead of skipping the firmware update. I switch to TryGetValue and keep the type test, so a missing entry and a non-SDOTable entry both just skip that block.